Several client scripts use vague or misleading local names that hide what the value holds, like `flag` in the options menu, `sputnik`, `th`, `tmp`, `en` and `componentInChildren`. Readers must trace each one to understand the code. Rename them to say what they hold, with no change in behavior.

In `OptionClicked`, a bool option is flipped through `ToggleOption(option.internalName)`. The result sits in a local named `flag`, which then sets the value text to "Enabled" or "Disabled" and the image color to green or red. `flag` says nothing about what true means. The return value is the option's new state, so `isEnabled` makes both ternaries read naturally. The ternaries are already short and clear, so I keep the local and just rename it; I see no need to inline the call or pull the text and color into a helper.

This is one part of a wider cleanup of names. The same goes for `classToEnum` becoming `canvasToEnum`, `sputnik` becoming `tilemap`, `th` becoming `containers`, and locals in the chat handler and character selection. Every rename stays within one file, and the only renamed field, `classToEnum`, is private, so nothing outside is affected. No new behavior needs a test. A quick manual toggle of a bool option should still show the label and color flipping together.